Marshaling cannot turn a native PrintHolePunchOptionDetails object reference into a managed projection. The class declares that it implements IPrintOptionDetails, IPrintItemListOptionDetails, ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable, but it has no constructor that takes an IObjectReference and no state behind its default and secondary interfaces. The class needs to be constructible from an object reference and to expose its interface views, with each view built only when it is first used. The same holds for the sibling print option detail classes.

Right now PrintHolePunchOptionDetails starts straight into its identity members, which take _inner's pointer when it is set and NativeObject's otherwise. Nothing assigns _inner or sets up interface views, so marshaling has no way to build this sealed class from a native reference. I am adding an internal constructor that takes a WinRT IObjectReference. It sets _inner to objRef.As with the IID of IPrintOptionDetails's helper type, so the identity logic then uses the default interface's pointer.

I do not want to QI every interface at construction. So _default becomes a property over a Lazy<IPrintOptionDetails>, and a dictionary keyed by Type holds Lazy views for IPrintItemListOptionDetails and IPrintHolePunchOptionDetails. A native object that is marshaled but never used then costs only the one As call. The factories are the methods qdu, qdv and qdw. Their names are unclear, and I need to confirm that they exist in the other partial part with matching return types. The sealed class also gets IsOverridableInterface returning false, which the ICustomQueryInterface path probably consults.

The Duplex, MediaSize, MediaType and Orientation option details classes get the same structure, each with its own factory names and its specific interface. Tests should build each class from a native reference and check three things. Equality and the hash code should come from _inner's pointer. Casting to each listed interface should succeed, and to an unrelated interface it should fail. The interface views should be created only on first access.